A print-screen request currently returns whichever screenshot file on disk is newest. That file may be stale, or may not exist at all unless screenshot uploading is configured. The request should yield a fresh capture of region 1, taken after the request arrives, so remote operators see what is on screen now.

Right now the handler scans screenshot1.png up to screenshotN.png for N up to Consts.MAX_REGION_COUNT in the content path. It picks the file with the latest write time and sends it. Those files are only refreshed when the layout's tick calls Screenshot(), and that happens only when FtpSyncType is UPLOAD_SCREENSHOT. Otherwise the reply is whatever old file happens to exist.

I'll set a ConfigManager flag that makes the layout tick capture screenshots as well. The handler records the request time and polls screenshot1.png every 200 ms, for at most 8 s, until its write time is later than the request. The comment puts the tick at 5 s, so 8 s leaves some margin. If nothing newer appears, the response carries no buffer and, per the test, reports an error. The handler does not clear the flag; whether anything else does still needs a look. The test should pin down two things: a pre-existing old file is rejected, and a file written after the flag is set is the one returned.